The `rating_Checked` handler for the feedback rating radio buttons is harder to follow than it needs to be. It reads the button's name twice, checks it for null twice, and nests the rating checks one level deeper than necessary. Please tidy it so each radio button still sets the same `userFeedback.Rating` as it does today.

Right now `rating_Checked` casts `e.Source` to a `RadioButton` and tests `button.Name` for null. Only then does it copy the name into a local `name` and test that local for null a second time. The second check can never fail once the first has passed, so it adds nothing except an extra layer of braces around the whole mapping. I'll read the name into the local once and keep a single null guard.

I'm keeping the current branch structure as it is rather than rewriting it as a switch or a lookup: the negated `!(name == "rating1")` and `!(name == "rating2")` tests, the early returns for 1, 3 and 4, and the fall-through that sets 2. That keeps the change purely structural and easy to check against the old code.

The behaviour to preserve, and what a test should pin down:
- "rating1" through "rating5" set `userFeedback.Rating` to 1 through 5.
- Any other name leaves `Rating` untouched.
- A null name does nothing.

The easy slip is the "rating2" path. It reaches its assignment only by falling out of the inner block, so I'll check that it still lands on 2 and that "rating1" returns before it.